When a user edits a stored SIP line and changes its password or its Prinelio key, the new values do not reach the database. The line shows the new values in memory, but the stored row keeps the old ones. Saving a line needs to persist an edited password and key like the other editable fields, so the row and the line agree after the edit. The early return when nothing has changed should still apply when only other fields are unchanged. The user and domain still identify the row and are not meant to change through this path.

Right now `update()` loads the stored row with `getAccount(this.id)` and compares active, pbx, area, phone, proxy, label, status and canReceive against this object. Only the columns that differ go into the SET clause, which is built piece by piece with `flagParameter` deciding whether a comma is needed. The comment says outright that user, password, domain and key are never compared, so `update()` cannot change them. If only the password or key differs, every edit flag stays false, the method logs "No hay cambios que realizar" and returns. Even the caller that saves an edited line cannot get the new password or key stored. That caller also needs to copy `m_password` and `m_prinelioKey` into the stored object before calling `update()`, and that is part of the same work.

I'll add password and key to the same per-column pattern: one flag each, one comparison each, both included in the all-unchanged early return, and one SET fragment each. The fragments are `password=@password` and `prinelio_key=@key`, both bound as String, and they go last so the existing comma logic stays correct. I won't rewrite the method to always write every column. Keeping the compare-then-write shape means an unchanged password or key adds no column, and a call that changes nothing still issues no UPDATE. User and domain stay out of `update()`. The row is probably found by them elsewhere, for example `getAccount(UserName, Domain)`, so I'll narrow the comment to name only those two.

One edge case is that `CompareTo` is called on the stored value, so a null stored password or key would throw. I should check whether those columns can come back null before relying on it. As before, a missing row leaves `accountSIP` null and the first comparison throws. A test should build a stored line, edit Password and PrinelioKey, finish the edit, and then read the row back by user and domain to check that `password` and `key` hold the new values.